The parameter of GameCanvasManager.UpdateGameTime is named as if it held minutes, but it is stored in dGameTime and compared against a limit given in seconds (nLimitedTimeSec). The name misleads callers about the unit. The parameter name and its doc comment should say plainly that the value is in seconds.

UpdateGameTime sets TimeText.text to the formatted string and copies the numeric argument into dGameTime. The doc comment says this value is checked against nLimitedTimeSec, yet the parameter is called dGameTimeAsMin. The comment even warns callers to pass the same unit as the limit, which admits the name is wrong. A caller who trusts the name could pass minutes, and the time-limit check, probably the one in the stage-9 branch, would then be off by a factor of sixty.

I am only renaming the parameter to dGameTimeAsSec, using it in the assignment, and shortening the comment to say it is compared with the seconds limit. Nothing changes in behaviour. Converting units inside the method would break callers that already pass seconds, so renaming is the right fix. C# callers that use named arguments would break at compile time, so I still need to check the call sites and confirm they pass seconds. No new test is needed beyond confirming the limit check behaves the same as before.